The block volume in the recalculation lags behind the inputs. After a change to Lmax, Lmin, hs or hi, the first recalculation reports a volume based on the previous intermediate width (Lint), or on no value at all when the data is fresh. The block weight, the total load and the soil pressure derived from that volume are then wrong until a second recalculation runs. A single recalculation should give a volume, weight and soil pressure that match the current geometry, so that results are not silently out of date.

In the recalculation, `getVolumeBlocco(0)` runs right after the gamma factors are set. `Lint` is computed further down by interpolating between `Lmax` at depth 0 and `Lmin` at depth `hi`, and it is only stored with `setVarD("Lint", Lint)` in the saving section at the end. `getVolumeBlocco` reads `Lint` from the stored variables rather than taking it as an argument. It therefore sees whatever the last run left behind: a stale width after an input change, and probably a default or empty value on the first run. That error carries into `Volume`, then into the concrete weight and `Wtot`, and finally into `sigmat_max`.

The simplest fix is ordering. I compute `Lint` and store it before the volume call, and I drop the later `setVarD("Lint", ...)` so the variable is written only once. The local `Lint` is still used afterwards for the pipe and water load over the mean of `Lint` and `Lmin`, so moving it earlier does not change that term. I could pass `Lint` into `getVolumeBlocco` as a parameter, but the method already takes an integer argument and other callers probably rely on its current signature, so that change would spread further. Recomputing the interpolation inside `getVolumeBlocco` would duplicate the formula in two places that could drift apart. I'll add a note at the store explaining that `getVolumeBlocco` reads the value, so nobody moves it back.

The division by `hi` is unchanged: zero still gives infinity or NaN. With the new order, that value now reaches the volume in the same run instead of the next one. A test should start from fresh state with `Lmax` 2, `Lmin` 1, `hs` 0.5 and `hi` 1, and check that the first recalculation already uses a width of 1.5 for the volume. It should then change `hs` and confirm that the volume and `sigmat_max` update in one pass, and that running the recalculation twice gives identical results. Other places that read `Lint` from the stored variables before this point still need a look.